When the ambience fades in, the mixer's AmbienceVolume rises all the way to 0 dB (full volume) instead of stopping at the configured ambience volume. The fade should end at the requested level, by default a quiet 0.15, so that the ambience sits at its intended loudness.

FadeInMixer reads AmbienceVolume and loops while that value is below targetVol - 0.01. Each step lerps toward the constant 0.0 and never toward targetVol. The loop condition also compares a decibel value read from the mixer with targetVol, which is a linear volume (0.15 by default). So the fade always heads for 0 dB, and it never stops, because a value lerped toward 0 never gets within 0.01 of the linear number, which lies above 0 dB. The end result is full volume. I will convert targetVol to decibels once, at the start, with 20·log10. I will clamp that result at -80 dB, the mixer's floor, so that a target of 0 gives -80 and not negative infinity. Then the lerp will aim at that converted value.

Converting once, before the loop, means the exit check and the lerp target work in the same units. The lerp eases in asymptotically, so the exit threshold of 0.01 dB is what guarantees the loop ends. I still need to look at the callers, and at any matching fade-out, to check they pass linear values and make the same assumption. A test should run the fade for a number of frames and then check that AmbienceVolume settles near 20·log10(0.15), roughly -16.5 dB, and not near 0. That means the existing sound test that expects the value to go above -1 dB has to change.